In the splash-screen code, the exception caught in each catch block is mapped into a local called `ex2`. That name says nothing about what the variable holds, and it differs from how we would name a caught exception. I want it renamed to a clearer conventional name with no change in behaviour. This is part of a naming cleanup across several packages.

Both catch blocks in this file catch a `global::System.Exception ex`. Each passes it to `ByteCodeHelper.MapException<Exception>(ex, 0)`, keeps the result in `ex2` and rethrows if that result is null. The first block handles an interrupted join, as its comment says. The trouble is only readability: `ex2` tells the reader nothing. The same pattern is being renamed to `e` in the trace, scripting and splash files, so I will use `e` here as well to match.

I will rename only the mapped local and leave the caught `ex` as it is. `MapException`, its flag argument `0`, the null check and the bare `throw` all stay the same. Before renaming, I need to check that no other local or parameter called `e` is already in scope in these methods. If one is, the compiler reports a conflict, and I would need another name such as `mapped`, which is what the dialog code uses. There is nothing new to test. It is enough that the code compiles and the existing behaviour on interruption does not change.